Two portal tests upload a CV by calling a separate file-posting method on the test browser. That call is out of step with how the browser helper handles uploads: files are meant to be queued on the browser and then sent with an ordinary form post. The application tests should attach the CV that way, so they build and run against the current helper. They should keep checking the same outcomes: the job application is submitted with the same form fields, and the admin sees the success message.

Right now the helper that applies for job 12 as a visitor, and the admin apply test, both call PostFile on the browser. Each passes the upload control name "FileUpload1", a file name, the bytes, and then the usual field tuples. The rest of the flow uses Post with a button name and field tuples. It looks like the browser now takes uploads through a Files collection that the next Post sends along. So these two call sites are the odd ones out and should use that path.

The fix is to add a tuple of control name, file name and bytes to Files, then call Post with the same button and fields. Timing matters. I add the file only after the navigation posts (the search, the title link, and btn_apply for the admin) and directly before the final submit. I can't tell from here whether Post clears Files after sending, and that still needs a look. If it doesn't clear them, adding the file earlier would attach it to every navigation post. For the same reason, any later post on the same browser would carry it again. Here the visitor browser is new and makes only the one submit. The admin's submit is its last action in the test. So neither case should leak the file.

The payloads stay as they are: a "%PDF-1.4" ASCII prefix for cv.pdf, and the bytes 80, 75, 3, 4 for cv.docx. The field values stay unchanged too. The tests should still pin down that the admin sees "Your Application has been Submited Successfully". Whatever the visitor helper returns should still reflect a completed submission. That shows the form really reached the server through Post.